The archive code marks patient-marker exam files with the bare number 12. The method that creates a marker file and the transfer worker's query that skips marker files both use it, but neither says what 12 means. Both must agree with whatever IsPatientMarker treats as a marker, and nothing enforces that. The local names in the marker methods (qExamFile2PatientMarkerQuery, examQ, t1) also hide what they hold. I want the marker type referred to by a named value everywhere, and readable names, with no change in behaviour.

Right now the method that attaches a patient marker for a resource looks through Exams for an exam holding a marker file whose UsedByResource equals the resource's Description. If it finds one, it returns true as soon as that exam has a file tagged with that description. If not, it adds a new empty Exam. Either way, when it gets past that point it creates an ExamFile with ExamFileTypeID 12 and UsedByResource set to the description, creating the ExamFiles list first if it is null. The release method does the matching in reverse: it pairs exams with their files, keeps the marker files that pass its filter, and clears UsedByResource on the first one. Separately, the transfer worker picks candidate exams by querying files for the resource with ExamFileTypeID != 12 and no StorageID.

The problem is that 12 is a type code, and "marker" is defined by IsPatientMarker. The existing comment in the creation method even says the new file counts as a marker only if IsPatientMarker treats that id as one. Two places repeat the literal, so if the type table ever moves, one of them can silently drift. A file created as "type 12" would then stop being found by the release method, or would stop being excluded from transfer.

I'll replace both literals with (int)ExamFileTypeId.PatMkr from Zendeza.Domain.Core.Archive.Types, adding that using to this file and to the transfer worker. I considered writing a small helper that builds a marker ExamFile. But the transfer worker's use is a comparison inside a query, not a construction, so a named enum value serves both places. The cast to int keeps the query comparing an int column to an int, which probably matters if it is translated rather than run in memory. I still need to confirm that PatMkr has the value 12. I also want to confirm that IsPatientMarker checks that same id, so the comment I rewrite ("the one IsPatientMarker checks") stays true.

The renames are mechanical but should stay faithful. exam2patientMarkerQuery and exam2marker become examMarkerFiles, the projected members become exam and file, examQ becomes markerExam, and the file variable becomes markerFile. The lookup inside the found exam filters only on UsedByResource, not on file type. I'm leaving that condition exactly as it is, because a pure rename must not change which file is returned. The null-ExamFiles guard before Add stays too, and so does the new-exam branch. In the transfer worker, the variable that holds distinct exams, not files, becomes exams.

A test should check three things. Attaching a marker for a resource with no existing marker adds a new exam whose single file has the PatMkr type id, reports IsPatientMarker as true, and carries the resource description. Calling it again for the same resource returns true without adding a second file. Releasing clears UsedByResource on that file. A further assertion that (int)ExamFileTypeId.PatMkr equals 12 pins down stored data, and a transfer-worker test should confirm that marker files are still left out of the candidate exams.